The device tests for access already prepare a usable device database and drive the forms: they log a user in, open the list of questionnaires, click buttons and wait for windows to appear. We now want tests that fill in the desktop's questionnaire on that same database. Those tests should reuse the existing setup and form helpers instead of copying them into a second class. Today the helpers are private to the access test class, so no other test class in the project can call them. The aim is one shared device setup that every device test uses.

In the access test class, the helpers are all private static. These are executar and consultar, which open the SQLite cache database; campo and clicar, which use reflection to read a form's non-public field and call a non-public handler; esperar and aberto, which poll until a visible form of a given type is open; entrar, which inserts user MARIA with her questionnaire and instances and returns the ListagemFormularios; and listar, which clicks btnListar_Click and returns the instance ListView. The new instance-filling class needs almost all of them. It logs in through entrar, writes the container structure and SIGTAP rows through executar, and clicks and waits through clicar and aberto.

Copying them would give two versions of the database path and of the polling loop, and those would drift apart. Moving them into a separate helper class would be a larger reshuffle of the existing tests. So I widen them to internal in place. The new class can import them with a using static on AcessoTests and hold an AcessoTests instance so that its constructor and Dispose prepare and remove the device folder. Internal is enough because both classes live in the same test assembly, and the helpers do not become public API. The helper bodies stay as they are; only their accessibility changes.

One edge case remains. Both classes write to the same files on disk, so they must not run in parallel. The new class goes into the "Dispositivo" collection, and the access tests probably need that collection attribute too, which I still need to check. The tests should confirm that the existing access tests still pass unchanged, and that a questionnaire filled in from the new class is stored in the device database that entrar set up.